Redrawing a visual map layer keeps adding entries to its Coordinates collection, so the collection grows with every render and fills with duplicate points. Coordinates should reflect the layer's actual points and stay the same no matter how often the map redraws.

The geometry-building routine takes the incoming map points, builds a Coordinate for the first point, and converts it to a pixel with MapEngine.CoordinateToPixel to begin the figure. It then walks the remaining points (through an oddly named syreonPoint variable) and converts each one the same way. Along the way it also appends every Coordinate it creates to this.Coordinates. Because this code runs whenever the figure is redrawn, for example on pan or zoom, the collection picks up another full copy of the path each time. That wastes memory and misleads any code that later reads Coordinates.

I will make this path purely a consumer of coordinates and drop both appends. I could clear Coordinates at the start of each pass instead, but that still ties the layer's state to rendering and would briefly empty it in the middle of a draw. Coordinates are probably filled elsewhere when the points are set, and I still need to check that, so that removing the appends does not leave the collection empty. A test should draw the same layer several times and assert that the Coordinates count does not change.